Two admin image upload pages each keep their own hard-coded list of file extensions that the server would run, such as .aspx, .asp and .php, and reject uploads that match. Any fix or new extension has to be made twice and the copies can drift apart. Upload pages should share one rule for which file types they refuse.

Each of the two admin upload handlers works the same way today. It takes the posted file's extension with Path.GetExtension, lowercases it, trims trailing spaces and dots, and looks it up in a local blockedext array. On a match it sets LabelError to the "不允许上传该类型的文件" message and returns. The arrays are identical now, but nothing keeps them that way. I'm moving the list and the check into a static IsServerScript(fileName) on AboutFileUp in BbsBN, next to the existing SqlName helper, so any upload page can call it.

The trimming has to stay exactly as it is, because it is what makes "x.aspx " count as a match. The helper takes the whole file name rather than an extension so callers can't skip that step. The second page still builds its own `extension` variable; I'll leave it alone, since it is probably used further down. Other upload pages likely need the same check, so they still need a look. A test should cover each listed extension, mixed case, trailing dots or spaces, and an ordinary image name that must still be allowed.